On a printer form, a table's column captions don't survive a language change. After switching the runtime language and switching back, a column no longer shows the caption it had before. Each column's caption should be looked up the same way in every language, so it stays correct across switches and printed tables keep proper headers.

The caption for a table column on a printer form comes from Localization.GetText with TextTypes.Runtime, under the key "Components.{m_ComponentTextType}.{x}", where x is currently col.ToString(). ToString is probably not a stable identifier for the column. It may reflect the displayed text or other state. If so, once the language changes and the caption is refreshed, the key is built from something different and the lookup no longer lands on the same entry. The column's Name is fixed and the same in every language, so it is the right thing to key on. I'll use col.Name. I could instead override ToString on the column to return the name, but ToString is a general-purpose display hook that other code may rely on, and the intent is clearer if the key says Name. I still need to check that columns created through the (caption, width, alignment) constructor get a non-empty Name. Otherwise every such column would share the key "Components.{type}.".

The test should pin down the round trip. It builds a Table with one TableColumn "Temp" on the UI thread through F.Run and records HeaderText. It sets LanguageManager.CurrentLCID to 1031, then restores 1033 in a finally block so other tests in the Runtime collection aren't affected. Then it asserts that HeaderText equals what it was and disposes the table. I'll also extend the test class summary to mention that column captions are kept over a language change.